Several identifiers in the data layer are misspelled or opaque, which makes the code hard to read and search. Calls like `set_as_shiped`, `quantity_MAZELE` and `get_fish_no` carry typos. Some locals say nothing about their meaning: `aktile`, `mis`, `mm`, `sipaprow`, `sipabrow`. A barcode type is spelled `BAARKOD`. I want these names corrected or made descriptive everywhere they are declared and used, with no change in behaviour. Shipment marking, quantity lookups, document number generation and the validation messages must work exactly as before. Anyone reading or grepping the code should find names that match the domain terms.

In this file, the bundle check reads the minimum line's quantity into a local called `aktile` and the per-line quantity into `aktile_ind`. It divides each by the bundle material quantity to get `BUNDLE_COUNT` and compares against it. Both values are `MIKTAR` fields, so the name `aktile` hides what they are. I will rename them `MIKTAR_min` and `MIKTAR_ind` to match `bundle_m` and `bundle_m_ind` beside them. The arithmetic stays untouched, including the integer cast and the `!=` comparison.

The line comparison method keeps two counters, `mis` and `mm`. They only make sense once you notice they feed the `{count_missing}` and `{count_missmatch}` placeholders in the localized message. I will name them `count_missing` and `count_mismatch` so they read like the message. The placeholder string `{count_missmatch}` keeps its double "s". It probably lives in the language resources that `_languages.val` returns, and changing only the code side would leave the token unreplaced in the output. Where `count_missing` gets incremented, if anywhere, is worth a separate look. This pass does not change that logic.

Most of the work lies outside this file. These are public static methods, so each rename means changing the definition and every caller together, or the build breaks. Three methods are affected: `_SEVKIYAT.set_as_shiped` (used twice here, in the plan branches of both waybill paths), `quantity_MAZELE` on `_ADRES_SATIRLARI` and `_AMBARLAR`, and `global.get_fish_no`, including the doc comment that mentions it. The `BAARKOD` type also becomes `BARKOD_KAYIT`, which touches its declaration, `_BARCODE.get_`, and the counting process signatures. I considered leaving forwarding aliases under the old names, but these are internal helpers. A clean rename that the compiler checks is simpler and avoids keeping the typos around. Anything that reaches these methods by reflection or by string name still needs a check, because the compiler will not catch those.

The SQL does not change. `set_as_shipped` still sets `TOPLAMA_DURUMU = 3`, and the address quantity lookup keeps its optional `BIRIM_ID` parameter with a null default. Callers that pass four arguments therefore keep working. The `SIPARIS_S_row` and `SIPARIS_B_row` locals are a purely local rename.

For tests, the main proof is that the whole solution compiles with no references left to the old names. Beyond that, a test should fix the behaviour in place. The bundle check should still reject lines whose quantity ratio differs from the minimum's. The mismatch message should still substitute both counts into the localized text. Shipping a plan should still mark the header as shipped and unlock it.